The result screen handles achievements inconsistently. An achievement the player earned in a run is only kept if the results are opened through the first screen. On later screens it stays shown as not achieved. The progress fill also appears on the first screen already. Earned achievements should always be kept and shown as achieved. The first screen of a result should show no progress fill.

Today GetAchievementsStatuses calls MaintainAchievement only when firstResultScreen is true and the result's status for that achievement has a positive score. It then reads PlayerPrefs again to decide between Achieved and NotAchieved. The alpha is always the clamped value/target share, or 0 when there is no status or the target is 0. So keeping an earned achievement depends on which screen asks first, and the first screen gets a progress fill it should not show. The call also repeats for achievements that are already kept.

I'll read the kept flag from PlayerPrefs once. If it is not set and the status has a positive score, I call MaintainAchievement and set the flag locally. The status then comes from that local flag, so there is no second PlayerPrefs read. This ties keeping to earning rather than to the screen, and skips the call when the achievement is already kept. firstResultScreen now only zeroes the alpha. I'll update the summary comment to match. Tests should check three things. An achievement earned on a non-first screen comes back Achieved. On the first screen every alpha is 0. Already-kept achievements stay Achieved even without a score in this result.